Integrations (BizTalk) screens are hidden unless a separate "BizTalk" part is active, even when Repository is active. BizTalk should follow the same activation rules as the rest of the repository, so users with Repository get these screens without an extra part.

Today `IsPartActive` has a special case for one value. When `light` is exactly `IntegrationManagerLight.BizTalk` and `activeParts` has no "BizTalk" key, it returns false before the Repository flag checks run. The comment next to it says BizTalk is a sub-bit of Repository that none of the later checks catch. Because of that early return, BizTalk needs its own part, and an active Repository is not enough. I am dropping the special case so BizTalk goes through the normal path. I am not adding a Repository test inside that branch, because that would duplicate what the later `HasFlag` checks are for.

The special case only matched when `light` equals BizTalk exactly, so combined flag values are unaffected. Since the comment says the later checks don't catch BizTalk, I still need to confirm what the rest of the method returns for it. That way it should resolve from the Repository parts and not fall through to a default. Elsewhere, the `RepositoryTypes` members are being renamed to singular names (Integration, System, Service and others), with BusinessProcesses becoming BPM, so every reference must move to match.

A test should pin down two things. `IsPartActive(IntegrationManagerLight.BizTalk)` should give the intended result when Repository is active and no "BizTalk" part exists. The existing Repository flag cases should behave as before.